The logic that copies validation constraints from one ValueConstraint to another currently sits as a private helper inside the grid column code, so nothing else can reuse it. It should be an operation on ValueConstraint itself. It should copy only the constraints the source actually sets, or optionally clear the ones it doesn't, so other components can initialize a constraint from another in the same way.

Today the grid column has a private static CopyConstraint(source, dest, resetOthers). For each facet it checks whether the source has it set: HasEnumeration, HasFixedValue, the min and max inclusive and exclusive bounds, the two lengths, TotalDigits, FractionDigits and RegexPattern. Nullable counts as set when it is not DefaultableBoolean.Default, and ValidateAsType when it is not ValidateAsType.Unknown. Set facets are always copied. Unset ones are copied only when resetOthers is true, which effectively clears them. The column's InitializeFrom passes false, so settings already on a code-generated column are not lost. I am moving this logic onto ValueConstraint as a public instance method, InitializeFrom(source, resetOthers), because it depends only on ValueConstraint state. The null-dest check goes away, and a null source is still a no-op.

In the column, the call becomes this.Constraint.InitializeFrom(source.Constraint, false), and the old helper is deleted. One thing differs: the source is now read through the lazy Constraint property rather than the constraint field, so it probably gets created when it was null. That should be harmless, since an empty constraint copies nothing when resetOthers is false. I am also renaming the filter-mode field to autoCompleteFilterMode in the same pass. Tests should check that with false only the set facets overwrite the destination, and that with true the unset facets, Nullable and ValidateAsType are reset.